The world settings screen's `RecreateControls` method is hard to read and maintain. Its local variables have meaningless numbered names like `texture2`, `texture3` and `label3` through `label12`. You have to trace each one to its use to know which scrollbar texture or which section title it holds. The layout maths and slider conversions also carry float casts on values that are already floats, which clutters the expressions. I want the method to read clearly, with names that say what each thing is, and with the screen looking and behaving exactly as it does now.

`RecreateControls` first picks three scrollbar textures. For each one it tries the current skin with a key ("BookVScrollbarThumb", "BookVScrollbarThumbHighlight", "BookVScrollbarBackground"). If there is no skin or the key is missing, it falls back to the matching `MyGuiConstants` default. The three results sit in `texture`, `texture2` and `texture3`. They are used much later, at the `ApplyScrollbarStyleVertical` call. By then nothing in the names says which argument is the thumb, which the highlight and which the background. Each settings section (General, Sun, Destruction, NPCs, Fast Travel) also builds a title row from a real label and a blank " " label widened to 0.2 so the row spans both columns. These pairs are named `label3`/`label4` up to `label11`/`label12`, which tells the reader nothing.

The fix is renaming, not restructuring. The scrollbar locals become `thumbTexture`, `thumbHighlightTexture` and `scrollbarBackgroundTexture`, matching the skin keys they are looked up by. Each title pair becomes `<section>TitleLabel` and `<section>TitleFiller`. I considered pulling the repeated skin lookup into a helper and the title-row pattern into a method. That would change the method's shape, though, and I want behaviour to stay identical and the edit easy to check. Clear names alone remove most of the confusion. All of these are locals in this one method, so the renames reach no other code. Every `out` argument, size assignment, `CreateNewRowWithControls` call and the final scrollbar call has to move together.

One detail must stay as it is. The General filler takes its height from `generalTitleLabel.Size.Y`. The other sections use the filler's own `Size.Y`. Both labels come from `AddLabel` with `m_titleLabelStyle`, so the heights are probably equal, but I will not swap which label is read. This is a rename, and that choice carries over as written.

The other clean-up is redundant casts. The OK and Cancel positions cast `m_mainPanel.Size.Y`, `m_mainPanel.Padding.Bottom` and the button's `Size.Y` to float. `Size` is a `Vector2`, so its components are already float. I still need to confirm `Padding.Bottom` is a float. If it were a double, dropping the cast would turn the expression into a double and the `Vector2` constructor would reject it. The compiler will catch that either way. The `ValueToRatio` lambdas declare `x` as float, so `(float)x` does nothing. Dividing by `(1440 * 2f)` or by a slider's `MaxValue` gives the same float result without the cast, even if `MaxValue` turns out to be an integer. I am leaving the `(int)` casts in `RatioToValue` and the `(int)GameSettings...` defaults alone. Those truncate, so they matter.

A few edge cases: the skin-null and missing-key fallback is unchanged, and so are the texture priority and the colour passed with the scrollbar style. The bottom-padding offsets of the buttons, the Overlay layout style, the quarter-width horizontal offsets and the slider ranges are unaffected. Nothing outside this method needs editing.

A test should confirm nothing moved or changed value. Build the screen with and without a skin that defines the Book scrollbar textures, and check the scroll panel gets the skin textures or the defaults in the right slots. Check the OK and Cancel positions match the formula from panel size, bottom padding and button height. Check each title row still has two controls, with the filler 0.2 wide. Check the day-duration `ValueToRatio` maps 1440 to 0.5 and the full 2880 to 1. The solar-altitude and floating-objects mappings should give value divided by `MaxValue`, as before.